When the scripts window is closed, it still stays subscribed to the library's change and active-script notifications. The library lives longer than the window, so closed windows are kept alive and keep rebuilding their panes. Closing the window should fully detach it from the library.

Right now the ScriptsWindow constructor hooks _m.Library.Changed and _m.Library.PropertyChanged with inline lambdas. Changed rebuilds both panes. PropertyChanged does the same when the ActiveScriptId changes. Nothing ever detaches these handlers. Because the library outlives the window, every window that was opened and then closed stays reachable through those delegates. Each later library change then runs RefreshList and RefreshEditor against a window that is already dead.

Anonymous lambdas can't be unsubscribed, so I'll store each one in a local first: an Action for Changed and a PropertyChangedEventHandler for the active-script case. I'll subscribe with those locals and remove both in the window's Closed event. Making them instance methods would also work, but this keeps the code compact. Other subscriptions, like ScriptsList.SelectionChanged, belong to the window's own controls and don't need this. A test should open and close the window, raise Changed and ActiveScriptId on the library, and check that no refresh runs and that the window can be collected.